On the disk cleaning page, the size column shows kilobyte values that are always whole numbers with ".00", even though the footer total in megabytes keeps its fractions. Sorting that column also misbehaves when rows have the same size: equal rows are never treated as equal, so their order is unstable and can be inconsistent. Separately, the list-handling members on this page and its shared base have names that say nothing about what they do, which makes the code hard to follow. Sizes should show real fractional KB, equal sizes should sort as equal, and the member names should describe their purpose.

The page hooks every cleanup item's found event to a handler called OnTitleMouseDown. That handler marshals to the UI thread, totals the sizes in sourceItem.e into the panel footer, and then passes the call to the base. Rows are built by set_HoverTextColor and keyed by set_DefaultTextColor. None of these names matches what the member does. The base class declares them as MustOverride or Overridable, so renaming them is a change to the contract. I'm renaming them to OnItemFound, CreateListItem and GetItemKey in the base and in this page together, because an override has to match its base member exactly. The base class already subscribes with entry.AddFound, so the page's sourceItem.b subscription becomes AddFound. The member that the footer loop enumerates becomes Found, and the logging call becomes AppLog.Write. Any other page that derives from the same base will probably need the same renames, and I still need to check for those.

The size bug is in CreateListItem. It computes entry.c \ 1024, and VB's \ is integer division, so the fraction is lost before FormatNumber ever sees it. Asking for two decimal places then always produces ".00". The footer already uses / for megabytes, so switching the row to / makes both agree. I don't expect a side effect on sorting, because the comparer parses the formatted text back to Double.

The sort bug is in the comparer. It returns direction * If(first > second, -1, 1), which gives 1 whenever the values are equal. That means compare(a, b) and compare(b, a) can both be positive, which breaks the comparer's contract and lets ListView.Sort reorder ties arbitrarily. I'm replacing it with second.CompareTo(first). This keeps the existing descending-by-default orientation (first larger gives -1), returns 0 for ties, and is a single well-defined call. I'm choosing it over a hand-written three-way If because the same logic is easy to get wrong again. The Catch fallback to an ordinal string compare stays as it is, for columns that don't parse as numbers.

There are edge cases to keep in mind. The found handler calls itself through Invoke, so that inner call has to use the new name, otherwise it would refer to a method that no longer exists. GetItemKey still returns entry.a, and the base uses that value with ContainsKey, so the item key does not change. Since the list now shows fractional values, Double.Parse in the comparer meets strings with group separators and decimals produced by FormatNumber under the current culture. That is the same situation as before, just with non-zero fractions.

A test should check three things. First, an entry of 1536 bytes shows "1.50" rather than "1.00". Second, the comparer returns 0 for two rows with identical size text in either direction, and opposite signs for unequal sizes. Third, raising a found event on a cleanup item still adds a row and updates the footer total after the renames.